Two test classes each keep their own private copy of the same `Plates` helper, which pulls the plate numbers (GRZ) out of a view model's data collection. The duplication should go: one shared version, usable by any test on any data view model.

Right now one test class has a private `Plates(AbstractDataViewModel)` and another has a private `Plates(TaxiOperationDataViewModel)`. Both cast `DataCollection` to `TaxiView` and select `GRZ` into an array. The shared test base class already holds common helpers such as `CaptureOutput`, so the natural home is a protected static `Plates` there. It should take `AbstractDataViewModel`, the wider of the two parameter types, so that both classes can call it. I am assuming `TaxiOperationDataViewModel` derives from it, since the first copy already works on that base type, but I need to confirm this before relying on it.

The base class then needs `System.Linq` and the `IS.DaldeNia.UI.Common.ViewModels` using directive. I also delete the two private copies, so the name is not shadowed and the code is not duplicated.

Behaviour stays the same, and the cast will still throw if a collection holds something that is not a `TaxiView`. No new test is needed. The existing permit and register tests pin this down by still comparing the same plate arrays.